There are two separately named ways to look a node up by its number on a canvas, and this file uses one with an unclear name. Node lookup should go through one clearly named lookup. Separately, the upstream walk that decides whether a differential pressure valve sits on the return line stops only when the pipe lookup yields null. That lookup returns an empty pipe instead of null when no pipe ends at a node. When the walk reaches the head of a branch without finding a house, it should end and report false. It should not keep walking on an empty pipe.

This file finds nodes in many places. It looks up the fore or back node of a pipe, the fore or back node of a house it steps over, and the nodes on either side of a differential pressure valve. Every one of these calls ZALVALIX.BuildModeOperate.NodeOperate.Irem6ry14m(Parent, number). That name is unclear and says nothing about what the function does. Other callers in the calculation code reach the same kind of lookup through NodeOperate.GetNodeByNodeNumber, so the project has two names for one job. I'm moving every caller onto a single FindNode(canvas, nodeNumber). A reader should not have to wonder whether the two behave differently.

I could keep GetNodeByNodeNumber as the one name, since it at least describes the lookup. I prefer a short neutral name and moving both groups of callers to it, so neither older name survives. In this file the rename is mechanical. The arguments, the canvas taken from pipe.Parent or diffPressureValve.Parent, and the use of each returned node stay as they are. The other calculation and house-layout files need the same treatment. The NodeOperate side also has to expose FindNode and drop the old entry points. I still need to check that nothing else in the solution calls Irem6ry14m or GetNodeByNodeNumber.

The real behavioural fix is in the Boolean walk near the valve code, which is probably IsOnReturnLine since it is called just before the return-line branch. It starts at the valve's father pipe and takes that pipe's fore node. It returns true when that node has EnterHouseNumber == 1. Otherwise it steps upstream with PipeOperate.GetPipeByHisBackNodeNumber. The loop guard is p != null, and so is the check that decides whether to keep going or set result to false. The pipe lookup never returns null, though. When no pipe ends at the node, it hands back an empty Pipe with no PipeNumber. So the "no more pipes" branch never runs. Instead the walk asks for a node using the empty pipe's ForeNodeNumber. From there it probably keeps going on meaningless data or never ends.

The fix tests p.PipeNumber != null rather than p != null. A pipe with a number means I continue upstream from its fore node. An empty pipe means I reached the start of the branch without meeting a house, so result becomes false. I'll leave a short comment saying the lookup returns an empty Pipe, never null. Otherwise the next reader will likely "simplify" the check back to a null test. I'm not changing GetPipeByHisBackNodeNumber to return null. Other callers, such as the supply/return pipe helpers in this file, use its result directly and may depend on an empty object coming back.

There are edge cases to keep in mind. If the valve's father pipe starts right below a house node, the first check already returns true. A branch fed straight from the source node, with nothing entering it, must now end with false rather than spinning. The outer while (p != null) stays as it is and is always true. So the exit has to come from the else branch, and I need to confirm it breaks out of the loop or returns. The other node lookups in the file assume FindNode finds something. I'm not changing that behaviour, but it's worth a later look at what FindNode returns for a missing number.

Tests should cover three cases. A valve on a return-line pipe downstream of a house should give true. A valve on a supply-line pipe whose upstream chain ends at the source without a house should give false, and the walk must finish. A spot check should confirm that the renamed lookup returns the same node the old names did for the upstream and downstream node helpers.